The user list grid shows each user's actual password in the Password column, so anyone looking at the screen can read it. The column should only show whether a password is set, without showing the password itself or hinting at it.

When the list loads, each record is copied into a new grid row, and `row.UserPassword` goes straight into the `ClmPassword` cell. That is why the real password text appears next to the name, print name, post and narration. I want the cell to show a fixed mask, "********", when a password exists and an empty string when `UserPassword` is null or empty. That way the column still answers "does this user have a password?". I don't want to hide the column, because then that answer is gone. I also won't mask one asterisk per character, because that shows the password's length. A fixed value at the point of assignment is simpler than a formatting handler, and the real text never reaches the grid.

The risk is any code that reads the `ClmPassword` cell back, for example an edit or open-record path that fills a form from the selected row. After this change it would pick up the asterisks and could save them as the new password. That still needs a look. Such code should load the password from the data source by user id, not from the grid. A test should check three things: a user with a password shows the asterisks, a user with a null or empty password shows a blank cell, and the other columns fill in as before.